Linking one parent to a child quietly makes that parent's current partner the child's other parent as well. Jürgen's partner Ingrid becomes Kai's mother just because Kai's father was set, and a real mother set afterwards can then be refused. Also, FindAncestors reports step parents as ancestors, and clearing a person's relationships leaves the stored mother and father ids in place. I want each link to record only what was asked for, ancestor searches to follow birth parents only, and a cleared person to carry no parent ids.

Today `Link` adds the relationship and its back-link. Then, whenever `Updates` is true (the local `update` switch or `Settings.UpdateRelationEngine`), it runs `relationController.Run` with `AddOtherParent`. That helper takes whichever side is the child. If the child has exactly one `ElternRolle.Objekt` parent, it adds the other side's `CurrentPartner` as a second parent. So a single `SetFather` call can invent a mother. Because the engine then believes the child already has two parents, a later `SetMother` with the actual mother may be refused. Being someone's current partner does not make a person a child's parent, so this inference is wrong as a rule and not just in odd cases.

I could tighten `AddOtherParent`, for example by also checking dates. But any version still guesses at parentage the user never entered. I'd rather drop the follow-up step completely, together with the `AddOtherParent` helper and the `Updates` property that only gated it. `Link` then does exactly what its summary says: the link plus the back-link. The `update` field and `Settings.UpdateRelationEngine` may have no readers left after this. That still needs a look before I decide whether to keep them. Existing tests that leaned on the inferred parent have to set both parents explicitly, the half-sibling and partner-removal cases among them.

`FindAncestors` currently collects from `Eltern` at every level, and that list includes step-parent roles. I'll pass both the starting set and each recursion step through `Leiblich`, so only birth parents are collected at every generation, not just the first. In the method that clears relationships, `relationships.Clear()` empties the list while `MotherId` and `FatherId` keep their old values. A cleared person would still claim parents. I'll reset both ids to `Guid.Empty` there. As the comment says, relatives keep their back-links, and that stays as it is.

Tests should pin down four things. Setting a father while he has a partner leaves the child with that father only, and a different mother can still be set afterwards. A child with a mother and a step father reports only the mother as an ancestor. After relationships are cleared, the parent ids are empty. The updated family scenarios still come out with the same children and parent sets once both parents are linked explicitly.